The default "k" weight list holds eight entries, sized for the largest "scales" value, which is more than most settings need. The default should cover up to 5 detail scales plus the residual weight. Larger scale counts must keep working, with missing weights treated as 1.

Right now the constructor registers "k" as eight 1f values. The comment explains the sizing: up to 7 detail scales plus the residual weight read at k[scales]. So the default is sized for the worst case, not the common one, and anyone looking at or editing the property sees more weights than they need. I want six entries instead. That covers "scales" up to 5: five detail weights plus k[5] for the residual.

For "scales" of 6 or 7, k[scales] and perhaps some detail indices fall past the end of the array. The new comment says Bias takes those missing weights as 1, but I still need to check that Bias really bounds-checks k before indexing rather than reading k[scales] directly. If it doesn't, shrinking the array would cause an out-of-range read. Since every default value is 1f, treating a missing weight as 1 gives the same result as the old eight-entry default.

A test should run Bias with "scales" at 5, 6 and 7 using the default "k". It should pin down that there is no exception and that the output matches what the old all-ones eight-entry array produced. A user-supplied short "k" should also fall back to 1 for the missing indices.